In the OCR dialog's confirm handler, a failed track-count check should leave the dialog open with its result untouched, and only a successful check should close it with OK. The current branching for this is verbose and should be simplified without changing what users see.

The handler sets blnOK from its checks. When the number of tracks in frmMain.lstMAIN does not match the number of lines in txtOCR, it shows the "Unable to proceed" message. Afterwards it branches on blnOK. The false path explicitly sets Me.DialogResult to None, and the true path sets it to OK. On a modally shown form, assigning OK closes the dialog. Assigning None sets the result to None without closing the dialog, and while the dialog is still open that state is probably already None. So the failure branch does almost nothing and just adds noise. It could also overwrite a result that some other path set earlier.

I am collapsing this into a single line that assigns OK only when blnOK is true and leaves DialogResult alone otherwise. The thing to confirm is whether anything else in the form sets DialogResult before this handler runs. If nothing does, the behaviour is identical. A test should pin down two cases: with mismatched counts, the dialog stays open after the message box; with matching counts, it closes with DialogResult.OK.